Some names in the level script mislead readers. The intro flag is named as if it meant "paused for intro", but it is false while the briefing is up and true once play starts. The level-complete check method also has a misspelled name. I want these names to say what they mean so the pause and click logic is easier to follow. Game behaviour must stay exactly the same.

Today `gamePauseBoolForIntro` is set false in the intro setup, where `Time.timeScale` is 0 and `gunView` is hidden. `StartAfterIntro` sets it true. The click handler calls `MovementControl` only while it is false. So the value really means "play has started", and its name reads the opposite way. I'll rename it to `playStarted` at all four uses, which makes `if(!playStarted)` read the way the nearby comment describes. The method `CheckForLeveComplete` is misspelled. It is scheduled through `Invoke` with a string, so the method name and the string literal must change together. A mismatch would not fail to compile; `Invoke` would just never call the method at runtime. The method is public, so I still need to check whether any other script or any inspector or UI event hooks it by the old name. While in the click line, I'll also drop the explicit `(Vector2)` cast on `Input.mousePosition`. `MovementControl` probably takes a `Vector2`, and Unity converts `Vector3` to `Vector2` implicitly, so the call should behave the same.

To test this, I'd check that clicks during the briefing still reach `MovementControl` and clicks after `StartAfterIntro` do not. I'd also check that the completion check still runs two seconds after the note is shown. It should still send levels at or above 10 to the win scene and lower levels to the normal result scene.